Several identifiers on the operator quotation-query form, and the change event in a shared WPF tools class, have names whose leading "C" or "c" is actually the Cyrillic letter that looks identical. They look right, but anyone typing the name on a Latin keyboard gets "name not found" errors. Grep and search miss them, and string lookups of a column by name fail. Every such identifier should be spelled with Latin letters only, so the names can be typed and searched normally. Behaviour, layout and the Russian text users see must stay exactly as they are.

The designer part of the operator form declares three members whose names begin with, or contain, a Cyrillic "С" instead of a Latin "C". They are the search checkbox OfferConsideringDateСheckBox, the filter text box tbСoverRegNumber and the grid column СoverRegNumberColumn. The same lookalike letter appears in their Name strings, in the designer comments and in the event hookup to OfferConsideringDateСheckBox_CheckedChanged. The code compiles because every reference uses the same wrong letter. But nobody can type these names from a Latin layout, and a search for "CoverRegNumber" finds nothing. The shared WPF tools class has the same problem in its Сhanged event, its OnСhanged method and the local сhanged variable.

I will rename everything to plain Latin spelling and not add aliases or wrapper properties. Designer fields are private, so a compatibility shim has nothing to protect. An alias would also keep the bad name alive in the field list. The renames have to be thorough. In the code-behind, RefreshData reads tbCoverRegNumber.Text and OfferConsideringDateCheckBox.Checked. The duplicate-number check, the suffix code that appends "-Б" or "-Э", and the empty-value validation all find the column through row.Cells["..."] string keys. The sort override compares the clicked column with CoverRegNumberColumn directly.

The string keys are the part most likely to go wrong. The compiler catches a missed field reference, but a missed cell-name string compiles fine. It then fails at runtime, because the lookup no longer matches the column's Name, and it fails only on the code path that uses it. So the Name assignment in the designer and every row.Cells key must change together, letter for letter. The CheckedChanged handler method in the code-behind also has to be renamed, or the designer's event wiring will not compile. The form's resource file may hold entries keyed by the old control names, and that still needs a look.

I must leave alone the Cyrillic that belongs there. That covers the header text "Реестровый номер заявки", the group box captions, the checkbox caption, the error messages and the "-Б"/"-Э" suffixes, all of which users see. DataPropertyName "RegNumber" was already Latin and stays the same. Sizes, positions, tab order and widths do not change, so the form should look identical.

For the WPF class, renaming Сhanged to Changed and OnСhanged to OnChanged changes a public event and a virtual method. Every subscriber and every override elsewhere in the solution must move to the new names. An override left with the old spelling would stop overriding and fail to compile, since it is declared with override. A subscriber left behind would just fail to compile. The body keeps its order: AllPropertyChanged runs first, then handlers get the original sender. Other files probably contain more lookalike letters, so I will search the whole solution for Cyrillic "С" and "с" inside identifier tokens, not inside string literals or comments.

Testing should fix the runtime behaviour that depends on the names. On save, an empty registration number must put "Введите реестровый номер заявки" on the CoverRegNumberColumn cell. A changed row with a duplicate number must get the "already exists" error. Toggling the consideration-date checkbox must still turn date filtering on and off in RefreshData. Under the kemerovo regional setting, sorting by the registration number header must still redirect to NumberColumn. A source-level check that no identifier contains Cyrillic letters would catch a regression.